Several tests each save a part, close everything and reopen it with their own hand-written steps. The steps drift apart: one creates a hard-coded G:\ATS folder and uses Parts.Open, not OpenDisplay. The tests should share one save-and-reopen step that behaves like a designer's save.

In this test, the drain hole form's setup ends by creating OnDisk(@"G:\ATS"), calling part._Save(), closing all parts with CloseModified, and reopening via Parts.Open with a cast to Part. The design check tests do the same with OpenDisplay and their own hard-coded folder, so each copy carries its own idea of the folder and of how the part comes back. Parts.Open may not make the reopened part the display part, unlike what a designer sees after opening.

I am adding one protected SaveAndReopen on the shared test base. It creates the folder from the part's own FullPath through OnDisk, saves, closes all, and returns OpenDisplay's result. All but one of the hard-coded folder paths then go away, and the TalvaZa.Extensions using here is probably no longer needed, though that needs a check. The second design check test still saves the detail itself before saving the assembly, so its folder creation stays. The tests should still see the saved state, and here the reopened part should now be the display part.